The cash report window works out the next free report number and builds the RK/number/year label for a report and its physical report all by itself, inside the form. Any other screen that needs to number a cash report, such as the fuller report window, would have to copy that logic and could drift from it. The numbering rules should belong to the cash report so that every caller gets the same number and label.

Right now KolejnyNumer_Odswiez queries RejestrKasowy_Raport through XPQuery on the chosen register's session. It takes the highest KolejnyNumer, or 0 when there are none, and adds one. With no register chosen it shows 1. The save handler then sets KolejnyNumer on the report. It fills SymbolNumeracji "RK", NumerKolejny and SeriaNumeracji (the year of DataDo) on the attached RejestrKasowy, composes Numer from them and copies Numer and KolejnyNumer back. It calls Fizyczne_Przesuwajace_Aktualizuj and saves. None of this depends on the form except the input value, so it belongs on the report class.

I am moving the query into a static KolejnyWolnyNumer(xRejestrKasowy) and the assignment sequence into an instance NadajNumer(int) on RejestrKasowy_Raport. The form becomes two one-line calls. I am keeping the order of assignments exactly, because Numer is built from the register's fields after they are set. The null-register case must still yield 1, and an empty register must still yield 1 through DefaultIfEmpty(0). The guard that a report is shown stays in the form, since it is a UI message. A test should check both of those results, a register whose highest number is n giving n+1, and that NadajNumer produces "RK/k/yyyy" on both the report and its register, with yyyy taken from DataDo.